Saving an action whose Description is null fails today, although a description should be optional. I also want a plain-SQL action to be saved and run like a stored procedure. Saving an empty action must fail with an error instead of passing silently.

The data provider passes every parameter through AddWithValue with its raw value. A null Description is therefore sent as no value, and SQL Server reports a missing parameter, so the save fails. That is the root cause, and it belongs in the provider rather than in the controller. Sending DBNull.Value for a null value fixes it for every caller. Defaulting Description to an empty string in ActionModel would hide the problem only for that one field. A related point: for the Retval response the provider reads RETURN_VALUE, and plain text has no return code. I make text commands return their scalar result instead.

The test should save with a null Description and then run the saved action. It should also save a SQL-type action and check the exact ordered products for ids below 3. Finally it should check that saving a blank ActionModel throws. Assert.Throws needs exactly Exception, not a subclass such as SqlException. I still need to check whether SaveData raises that exact type.